The setting service drops three fields of each column child when it saves and returns a report layout: which figure it computes, whether it is switched off, and its section. The yearly and monthly reports now read their computed cells from those children. As a result, a layout saved through the service produces wrong report cells. The service should store and return these fields.

The setting service builds child entries in three places: two mappings that write a layout and one that returns a layout. Each copies ColumnType, Values, Text and Children for every column child, and that is all. The reports used to take their head cells from the separate Settings list keyed by report type. That list is going away, and the reports will flatten Columns' children and filter them by Disable and Section, then compute by CalculationType. If the service does not copy those three fields, every cell saved through it arrives with a default CalculationType, counts as enabled and falls in the default section. I am copying CalculationType, Disable and Section in all three mappings and adding them to the create DTO's child type. I am not adding a separate head-cell payload, because the reports now read Columns directly.

Nested children are built by their own mapping, and I still need to check whether that mapping should carry these fields as well. A test should create a layout through the setting service, with one child switched off, then run a report on it. It should assert that only the enabled cells appear, each with the expected value.